The ladder extension classes (CAM, PID, HSCS, TBL and others) each describe operand data types using their own spelling from Enum_IValDataType: K, A, Int16, Float, Boolean, DInt, SInt, Float32, Device, Int_32 and so on. This makes types hard to compare and to switch on. Every extension should use one consistent set of data type names instead, so operand kinds line up across instructions.

In the CAM class, the target value type is created with Enum_IValDataType.K and the address type with Enum_IValDataType.A. These are odd names next to what the other extensions use. The PID, HSCS and TBL code mixes Int16, Boolean, DInt, SInt, Float32, Device and Int_32 for what are really a few kinds: bit, single word, double word, float and string. The HSCS switch on ladarg.Dat.E depends on these values matching. If one class spells a word type differently, it probably falls through and leaves val null.

I am moving everything to BOOL, WORD, DWORD, FLOAT and STRING. The CAM target is a constant K0, so it is a WORD. Its address is Y0 or M0, so it is a BOOL. The CAM operand lists, the null checks and the Root?. guard stay as they are. The enum itself and any other code that still names the old members need a look, including serialization that may store the type by name. A test should check that a CAM built with a root gets WORD and BOOL types, and that the HSCS switch still maps each type to the matching In/InOut value type.